The development request class in our server layer has grown hard to read in a few places. Main-stage clears are sent and checked using a bare 0 for the mode, so a reader can't tell it means the main mode without knowing the convention. Several helpers also use throwaway names like `r`, `str`, `temp` and `size`, or put a value in a temporary only to return it on the next line. Please clean these spots up so the intent reads directly from the code. The requests sent, the responses parsed and the results passed to callbacks must stay exactly the same.

Right now `requestMainStageClear` forwards to `requestStageClear` with a literal 0 as `modeInfo`. Inside the response handler, `requestStageClear` then checks `modeInfo == 0` to decide whether to bump the local world progress and add to the web data call. Both places depend on 0 meaning "main mode", and nothing in the code says so. The project already has a `MODE` enum with a `MAIN` member, so I want to write `(int)MODE.MAIN` at both sites. That way the sender and the check clearly refer to the same thing. One thing I still need to confirm: `MODE.MAIN` has to actually be 0, or the value sent to the server would change. I'll check the enum declaration before relying on it. I'm keeping the `int` parameter type rather than switching the signature to `MODE`, because `requestStageClear` is an override of `ServerRequest`, and changing it would spread into the base class and every other implementation.

The rest is local cleanup, and none of it changes behavior. The notice getter builds `str` from `getNotice.Replace("/", "\n")` and returns it right away. The response helper casts `request.GetResponse()` into `WebResp` and returns that. Both can just return the expression. In the catch path, the `WebException` handling stays as it is.

Two response-reading blocks use a `StreamReader` named `r`. I'll rename it to `reader` in both, keeping the same UTF8 encoding, the same `ReadToEnd`, and the same close order: reader, then stream, then response. I considered wrapping these in `using` blocks. I'm not doing it here, because it would change when disposal happens relative to the `D.Log` calls and `response.Close()`, and this task is about readability, not resource handling.

The review-title loop pads each `TITLE` so that its length becomes 23 characters. If the title is already 23 characters or longer, `23 - Length` is zero or negative, and the code adds 3 spaces instead. The names `str`, `temp` and `size` hide that purpose, so they become `titles`, `title` and `padding`. The arithmetic stays exactly as it is: the `padding <= 0` check, the fallback of 3, and `PadRight(title.Length + padding)`. The resulting list is still passed to `complete` together with `data.CLEAR_TROPY`.

For verification, the key check is that a main-stage clear still sends mode 0. On a successful result it should still take the branch that advances `CURRWORLD` and updates the web data. A test could stub the response and check both the outgoing mode value and the local progress change. For titles, the cases are a short title, padded to exactly 23 characters; a title of exactly 23 characters, which gets 3 extra spaces; and a longer title, which also gets 3 extra spaces. The notice getter should still turn every "/" into a newline.